Exporters for the same StruXML data pick creation and update states from Modification_type under inconsistent names. This file uses modify and create, while others use Update/Create, MODIFIED/ADDED, or Modification_type_add. The wanted outcome is one consistent spelling, Added and Modified, in every exporter so they compile against a single definition.

In this exporter the modification state defaults to Modification_type.modify when the element already has a stored Identity. It becomes Modification_type.create when a new Identity is made with a fresh Guid and StruXmlTime.Now. That happens in two places in the file. The sibling exporters each spell the same two states differently, which probably means the enum is being settled on a single shape. I am moving to Modified and Added rather than keeping the lowercase names. Those are the names the other exporters are switching to, and keeping a local alias per file would just carry the mismatch forward. The logic stays the same: no stored identity means Added with a new Guid, and a stored identity means Modified.

Other call sites still need a look, since any remaining old member name will stop compiling. A test should check that an element with no identity is written with Added and a new Guid. It should also check that an element with an identity keeps its Guid and is written with Modified.